Across the built-in chart styles, style entry 4 gives its text body the autofit value ChartDefaults.Default2. That entry should use ChartDefaults.Rect instead, the same way in every style class. Otherwise its text sizes and fits inconsistently with what is expected.

Each built-in chart style class fills a table of style entries. Entry 4 is set up the same way in all but one class: insets, vertical-centre anchor, AnchorCentered true, and then AutoFit set to ChartDefaults.Default2. One nearby comment even says Default2 is used "as it stands", so nobody seems to have picked it on purpose. The value I want is ChartDefaults.Rect. Because the same line is copied into many style classes, fixing only one would leave the styles disagreeing, so I change every occurrence, including the one that reaches the type through global::.

I leave the rest of entry 4 (insets, anchoring, font) as it is and touch only AutoFit. The comment that mentions Default2 will be wrong afterwards and should be reworded. Default2 may still be used by other entries, so I won't remove it or rename it. A test should build a few chart styles and check that entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect, and that neighbouring entries keep their current values.